When a player equips a ranged weapon such as the Wooden Bow and then swaps to a different weapon, the bow's arrow projectile stays attached at the ranged bullet position. The old weapon's projectile should go away when the weapon changes, so that no stale arrow remains.

In PlayerCombat, the ranged projectile is instantiated the first time a ranged weapon is seen, when _rangeWeaponParticleSystem is null. After that it is reused forever, so after a swap the previous bow's particle system stays parented under _rangeWeaponBulletPos. I plan to destroy it and null the field when _equippedWeapon differs from the newly found scriptable equip. Doing this before the reassignment keeps the existing create-once branch intact, and that branch then builds the new weapon's projectile if the new weapon is ranged. The cheaper alternative of checking only combat type would miss a swap from one ranged weapon to another.

In the item test, after the bow is in the Weapon slot I equip the item at index 0, step, and assert that no ParticleSystem remains under _rangeWeaponBulletPos. That equip puts item 0 in the Weapon slot, so the later drop must use index 0 instead of 1 to still clear the Weapon slot.